The generated controller code for the contract modification view does not render the modification's unique identifier or the procurement contract's unique identifier. Everywhere it reads these, it casts the `CurrentContractModification` holder itself to `ProcurementContractModificationModel`, when it should cast the model the holder contains. As a result the two identifier spans cannot get their text, their value node or their node identifier. They should show the identifiers when a modification is present and stay empty, without errors, when none is present. The tree-model node names should keep matching the span Ids.

The code sets up two spans, `_spnModificationUIDValue` and `_spnProcurementContractUIDValue`, in the same way. Each gets a deferred `ValueNode` lambda and a `Text` that is null unless the modification and the identifier both have a value. When the identifier is present, non-null and enabled, each also links a `MVCViewElementNodeIdentifier` onto that identifier. Every one of these reads the same expression: `this.Model.CurrentContractModification` cast directly to `ProcurementContractModificationModel`.

That expression is wrong. `CurrentContractModification` is tested with `HasValue`, so it is a holder around the model, not the model itself. Casting the holder to the model type probably fails to compile, or throws at runtime if some conversion path lets it through. Either way the identifiers never reach the spans. The model is held in the holder's `Value`, so every cast should apply to `this.Model.CurrentContractModification.Value`.

I will make that one substitution at every site: both lambdas, both `Text` assignments, both enabling conditions, both identifier constructions and both `NodeId` assignments. I considered reading `Value` once into a local and reusing it, which would be tidier. I am not doing that. It would change how the generated code is shaped, and the lambdas deliberately read the model when they are invoked, not during initialization. A local captured at setup time would break that. The repeated casts stay exactly as they are, with only the operand corrected.

Guarding is the main edge case. In the `Text` assignments and the two `if` conditions, `HasValue` is tested first and joined with `&&` or used as the ternary condition, so `.Value` is only reached when a modification is present. When it is absent, `Text` ends up null and no node identifier is linked, which is the documented behaviour. The `ValueNode` lambdas have no `HasValue` check. If one runs while no modification is set, `.Value` may fail, depending on how the holder's `Value` behaves when empty. I am not changing the lambdas' guarding here, but it needs a look. The `StringFormatValueWrapper` branch only fires when `Text` is a wrapper, so it is unaffected by the change.

The node names "spnModificationUIDValue" and "spnProcurementContractUIDValue" stay equal to the span Ids, as the comments require. The related changes elsewhere are independent of this fix. One is the non-compliance edit controller switching from named `key:`/`defaultValue:` arguments to positional ones. Another is the perspective enum gaining `None`. The third is the non-compliance model gaining `AdministrativeActFilesIds`. I should still check whether other generated controllers cast `CurrentContractModification` the same way and need the same fix.

A test should cover three cases. With a modification present and both identifiers set, each span's `Text` should equal the corresponding identifier and invoking `ValueNode` should return it. With the identifiers enabled, each identifier's `NodeId` should be set, with a `Name` matching the span Id. With no modification, both `Text` values should be null, initialization should complete without an exception, and no `NodeId` should be assigned. A third case, with a modification whose identifier is disabled, should confirm that `NodeId` keeps its previous value.